The generic scene-building helpers that tests lean on are scattered in the general scene-loading helper, so boxes and tagged objects are built through a different home than the other demo-scene construction. Consolidate the `Box` and `Tagged` helpers into `DemoScenes` so that every test suite, the flying boss tests included, builds demo content one consistent way.

Right now the flying boss tests build their collider boxes, both the bullet shots and the BossRange trigger, by calling SceneKit.Box<BoxCollider2D>. Scene loading itself still goes through SceneKit.Load, and units through SceneKit.Unit. The box and tag helpers are about building demo content, though, not about loading scenes, and I am giving them their proper home under DemoScenes. This file only needs its two Box calls redirected. The arguments, sizes and trigger flags stay exactly the same, so the setups for Bomb, IonCannon and the range are unchanged.

The same rename has to happen in every suite that uses these helpers: the boss, level flow, menus, traps, vision, cameras, lights and objective door tests. In the boss tests I am also dropping the local BossDoor builder in favour of Squad.Floor and Squad.Door. Tests should behave identically afterwards. Behavior is not what changes here, so the existing assertions are the right check. The rename is complete once the suites compile and pass with no SceneKit.Box or SceneKit.Tagged callers left.